A variable wrapper ignores its configured label and serialization suffixes in two places. The label it sets lacks the label addition. Storage saves and loads under the bare container name. Storage keys should match the serialized names, so that wrapped variables do not collide or end up under the wrong key.

The wrapper already has `_labelAdition` and `_serializeAdition` fields. When the label is not deferred, it calls `Var.SetLabel(null, label)` with no label addition. `SaveTo` and `LoadFrom` forward the plain `name`. The doc comment says storage always uses the container name. Serialization probably already appends `_serializeAdition`, so serialized data and stored data end up under different keys. Two wrapped variables in one container probably share a storage key as well.

I will append `_labelAdition` to the label. In `SaveTo` and `LoadFrom` I will build the key as `name`, a space, then `_serializeAdition`, and trim the result. When the addition is empty, this gives back the bare name, so existing keys do not change. A null addition concatenates as empty, so the same holds. I will keep forwarding for non-serialized variables and reword the comment to match. A test should check that save and load round-trip under the combined key, and that an empty addition leaves the key equal to `name`.